The Odd Lots screen has only one test, and it only checks that picking a scrip by symbol fills in its scrip code. Nothing tests the screen's main job: placing an odd lot offer and grabbing it. I want a test that places a sell offer, grabs it from the offers list, and checks that the offer leaves the book and that both the buy and sell sides show in the trade book at the offer's quantity and rate. The existing test should also stop leaking its Odd Lots window, so that tests that run after it are not affected.

Today the `OpenOnSymbol` helper clicks the "OddLots" menu item and then takes `Application.OpenForms.OfType(Of FrmOddLot).Single`. Then it sets `txtSymbol.SelectedItem` inside `OrderEntryTests.Answered` and returns any message box text. The one test, `PickingAScripBySymbolFillsItsScripCode`, checks that "TCS" gives "532540" in `cboScripCode`. In its Finally block it only calls `StartTests.CloseMainWindow`. It never disposes the odd lot form. From the way the helper is written, that form probably stays in `Application.OpenForms` after the main window closes.

This is the real trouble once a second test exists. If an earlier test left a `FrmOddLot` behind, `.Single` in the next test finds two forms and throws. There are two fixes, and I want both. Each test keeps its form in a variable declared outside the Try and disposes it in Finally. The helper picks the form it just opened with `.Last(Function(f) f.Visible)` rather than `.Single`. That guards against any hidden leftover, and the newest visible form is the one the menu click just opened. I'll note in the helper's doc comment that the caller must dispose the window. I move the declaration of `lfrmOddLot` above the Try in the old test so Finally can reach it.

The new test, `AGrabTakesUpTheOddLotOfferItNames`, goes through the screen the way a user would. It opens on "RELIANCE", sets `cboBuySell` to `Constants.General.SELL`, enters quantity 4 and price 2455, and clicks `btnPlaceOddLotOrder`. 2455 is meant to sit below the bid, where a regular order would trade at once. That way it shows the odd lot book keeps the offer resting. Placing the order goes through the trading server, so the test has to wait. I use `OrderEntryTests.Answered` with a 10000 timeout and a condition that the offer appears in `ctlinheritedlistSellDepth`. It matches by subitem 1 being "2455.00" and subitem 2 being "4". I should check that those columns and that format are right for this list view. I keep the lookup as a lambda so I can look again after the grab.

For the grab, the test checks the row and clicks `btnGrabAsk`. I assert that `txtNoOfSelectedorder` shows "1" and `txtTotalQtyForGrab` shows "4". That confirms the screen picked up exactly the offer I named before anything goes to the server. Then it clicks `btnPlaceGrabOrder` and waits again, up to 10000, this time until the offer is gone. It also asserts null right after, so a timeout fails with a clear message.

The important result is the trades. I open "MyTradeBook" through `ClickMenu` and read the rows with `BooksTests.ListedRows("frmListTrades", "|SELL|4|2455")`. I'm assuming the second argument is a wait-for pattern, so the read only returns once the sell trade is listed. That needs a look against the helper. Then I assert a RELIANCE row with "|BUY|4|2455" and one with "|SELL|4|2455". Both sides must trade the offer's quantity at its rate. The shared server is probably not reset between tests, so matching on symbol, side, quantity and price keeps older trades from giving a false pass.

Edge cases are mostly about isolation and timing. If placing the order raises a message box, `Answered` would return its text, but I don't assert on it here. The timeout or the missing row is what fails the test. Disposing in Finally, even when an assertion fails, keeps a failed run from breaking the tests after it. No production code has to change for this. It only uses controls the form already exposes to the tests.